On the customize-AI page, the 小红书 category radio group opens with all eight options marked checked, not just 通用. A radio group should show exactly one selection when it opens. Only 通用 should be checked initially, and the other categories (护肤个护, 鞋服包饰, etc.) should start unchecked until the user picks one.

In initRedBooksTypes, every RadioButtonModel is built with the third argument set to true. That includes 通用 and the seven categories after it, 护肤个护 through 数码产品. So every entry in RedBooksTypes reports IsChecked, and the group starts in a state a radio group should never be in. The fix is to pass false for the seven non-default entries and leave 通用 as true. I'm keeping the data change local to this initializer rather than adding logic that clears the other flags. The code lists defaults explicitly, and an explicit list is easiest to read. The method just below, initCuisines, probably builds a similar group and deserves a look for the same mistake, but I won't assume it has it.

A test should create a CustomizeAiPageViewModel and assert that the titles of the checked RedBooksTypes entries are exactly 通用. That catches both "none checked" and "several checked". It sits next to a VipViewModel test that is changing alongside this to expect four products sorted numerically by quantity.